The class that holds the XML element names for the thermal transaction documents is misspelled as "Thremal", and its function-name constant is spelled FUNCTIONAME, with a letter missing. Every place that builds the transaction XML has to repeat these typos. That makes the code harder to search, invites more misspellings, and looks careless. The class and the constant should be renamed to their correct spellings, and every reference should be updated to match. The XML produced must stay exactly the same: same element names, same order, same content.

This method builds an XmlDocument for a thermal transaction. It appends a TransactionBlock root, then FunctionNumber, FunctionCode (filled with the function argument), FunctionName, and TransactionTimestamp (UTC, formatted "yyyy-MM-ddTHH:mm:ss.fff"). After that it adds the command elements, formatted from TAG_COMMAND with an index, and then the item elements. The items sit either directly under the transaction node or under an Items element, depending on oneLevel. Each item is produced by splitting the text on ThermalPacketConst.NUMBER_SPLITTER or from regex groups. Every element name comes from constants on a class spelled ThremalXmlConst, and the function-name constant on it is FUNCTIONAME.

Nothing is broken at runtime. The problem is purely the identifiers. "Thremal" is a transposition of "Thermal", and the sibling class here is already spelled ThermalPacketConst, so the two constant holders read inconsistently. FUNCTIONAME drops an N. Anyone who searches for "Thermal" or "FUNCTIONNAME" misses these usages.

I could add a correctly named alias class, or keep the old names and mark them obsolete. That is more than this needs, though. The class has no access modifier, so it is internal to the assembly, and nothing outside the assembly can depend on its name. A plain rename of the class to ThermalXmlConst and of the constant to FUNCTIONNAME is therefore enough. The source file holding the class should be renamed to match as well.

The values must not change. FUNCTIONNAME stays "FunctionName". The other constants, FUNCTIONNUMBER, FUNCTIONCODE, TRANSACTIONBLOCK and TRANSACTIONTIMESTAMP, keep their names and strings; only their enclosing class is renamed. TAG_COMMAND, TAG_ITEMS and TAG_ITEM likewise keep their names and values and just move with the class. Because C# constants are inlined at compile time, only the names change in the source and the emitted XML stays identical. I have to touch every reference in this method: the header nodes, the command loop, the nodeItems selection, and both item loops, in the split path and the regex path. Other files in the project probably also reference ThremalXmlConst. Those still need a search, because any I miss will simply fail to compile. That makes the rename self-checking, but I want the whole solution building.

One oddity I am leaving alone: TAG_ITEMS is passed through string.Format with no arguments. It is harmless and outside the scope of a naming fix. The same goes for the surrounding logic, including the thFunDefArray/thFunEx handling in the command loop, which stays exactly as it is.

For tests, the valuable thing to pin down is that the output is byte-for-byte unchanged. A test should build a transaction for a known function code and text, in both the oneLevel and nested forms and with a regex definition, and assert the element names and order. That means TransactionBlock, FunctionNumber, FunctionCode, FunctionName and TransactionTimestamp, then the command and item tags. Checking the FunctionName element specifically guards the renamed constant. The timestamp should be checked by format only, since it comes from DateTime.UtcNow.